The calendar screen subscribes to change notifications on the shared tasks view model and never unsubscribes. Every time the fragment's view is recreated, another set of handlers piles up, and the view model keeps old fragments alive. This leaks memory and triggers redundant calendar refreshes. The calendar fragment should stop listening once its view is torn down.

CalendarFragment resolves TasksViewModel from ServiceContainer, so the view model probably outlives the fragment. It attaches two anonymous lambdas: one on PropertyChanged, which reacts to "changes" when Activity is not null, and one on ItemListChanged, which calls UpdateCalendarAsync. Neither is ever removed, and the existing comment admits that the handler holds the fragment for as long as the view model keeps it. Because the handlers are anonymous, there is nothing to pass to the -= operator.

I will keep each lambda in a field, taskPropertyChangedHandler and itemListChangedHandler, assigned inline where it is subscribed, and remove both in an OnDestroyView override before calling base. I choose OnDestroyView over OnDestroy because that is where the view-bound state goes away. I also need to check that the subscriptions are set up in the view-creation path, so each view lifecycle attaches and detaches exactly once. Removing a null delegate is harmless in C#, but calling -= on a null vmTask would throw. That can't happen if vmTask is resolved before the subscriptions, which I should confirm. The comment needs updating as well. A test should recreate the view several times, then raise ItemListChanged and check that UpdateCalendarAsync runs once, and that a destroyed fragment does not react at all.